When a part is checked in on a parts P/O against a line already waiting on a work order or OTC invoice, the price chosen at check-in is ignored. The W/O line also loses its earlier cost: the last shipment's cost replaces it instead of being averaged over the quantity used. An OTC line receiving serials in separate shipments keeps only the last serial. A new OTC line created at check-in is never taxable, even for a taxable customer. Prices, costs, serials and tax on these documents should reflect what was actually received and billed.

Both branches of the receive path already handle a waiting line and a new line. On the W/O side, when `GetID_QtyNeededRecord_ForAdd` finds a line, the UPDATE raises `qty_used`, appends the serial to `new_sn`, and sets `request_status`. It also writes `cost = @cost`, which overwrites any cost the line already carried. It does not touch `retail_price` or `retail_price_afterdiscount`, so the price the user chose at check-in never reaches the line. The OTC waiting-line UPDATE has the same pricing gap: it sets `cost_ea` but not `your_price`. It also writes `serial = @serial`, so a second shipment replaces the first serial. The OTC INSERT for a new line carries `@retail`, but it has no `taxable` column, so that line is never taxable, whatever the customer is.

For the W/O cost, I want a weighted average: the old cost times the old `qty_used`, plus `@cost` times `@qty`, divided by `qty_used + @qty`. I can do this inside the same UPDATE. In SQL, every SET expression reads the row's pre-update values, so `qty_used` on the right side is still the old quantity, even though `qty_used` is also being assigned. The existing `request_status` CASE already relies on this. I wrap the old cost in `isnull(cost, 0)` so a line with no cost yet does not turn the result null. With nothing used yet, the average is simply `@cost`. The divisor is zero only if both the old quantity and `@qty` are zero. A check-in probably always receives a positive quantity, but that is worth confirming where `@qty` is set.

For the W/O price, I set `retail_price = @retail`. The after-discount price has to be written the same way the W/O screen writes it: when `discount_use = 1`, it is `round(@retail * (1 - discount), 2)`, otherwise `@retail`. I am assuming `discount` is stored as a fraction. I still need to check the W/O screen's own calculation so both paths round identically. I could recompute the price in C# after a separate SELECT of the line's discount, but keeping it in the one UPDATE avoids an extra round trip and any race between reading and writing the line.

On the OTC waiting line, I set `your_price = @retail`. For the serial I reuse the CASE the W/O branch already uses for `new_sn`: take the new serial if the field is empty, keep the old one if the new serial is empty, and otherwise join them with ", ". That keeps both fields consistent.

For the new OTC line, taxable should follow the customer. The invoice's `cust_id` links to `Customers_OTCInfo.cust_id`, whose `fid` points at `Customers.id`, where `taxable = 1` lives. I count matches through that join and pass `count > 0` as a boolean `@taxable` into the INSERT. An invoice whose customer cannot be resolved then comes out non-taxable, which seems the sensible default. The lookup belongs only in the new-line branch, because a waiting line already carries its own taxable setting from when it was created.

Tests should pin down several cases. When the W/O-price prompt is refused at check-in, both waiting lines should end up at the master retail. A W/O line with some parts already used at one cost should end with the averaged cost. Two serials arriving on one OTC line should give `serial = 'S92-1, S92-2'`. A new OTC line for a taxable customer should be inserted as taxable.